The DSN picker on the database settings view leaves open handles each time it fills the DSN list from the registry or launches the ODBC administrator. Reopening the administrator and refilling the list should release those resources, so repeated use does not pile up leaked handles.

FillDsnCombo opens two registry keys under LocalMachine, first one and then the ODBC Data Sources key. For each it walks the values and adds them to cboDSNNames, then reassigns rkey without closing it. Every refill, including the one after the ODBC administrator closes, leaks two RegistryKey handles until the finalizer runs. The button handler does something similar. It calls Process.Start("odbcad32.exe"), waits on the result and drops the Process object, so that handle also waits for finalization.

I close each key inside its null-check block once the values are read. That keeps the current shape of the code, where one rkey variable is reused, and a using block would mean restructuring that reuse. For the process I wrap the Start result in a using block around WaitForExit. Process.Start can return null when no new process is started, and then the WaitForExit call fails the same way it does now. This change does not handle that case. A test would check that refilling the list many times leaves the items unchanged and that the chosen DSN text is restored after the administrator exits.